Each time the window-standards editor opens a dialog, such as the standards viewer, the new-group prompt or the group-rule configuration form, the form object stays alive after it closes. Repeated editing therefore builds up window handles and other resources. Every modal dialog this editor opens should release its resources once the user closes it.

Right now the editor builds frmWindowStandards, the new-group dialog oNSG, and FormAddWindowStandardGroup (from both the new-group path and the edit-group path), and calls ShowDialog(this) on each. It never disposes any of them. In WinForms, a form shown with ShowDialog is not disposed when it closes; it only hides. Its handle and controls stay around until the finalizer runs. I need to call Dispose on each form once ShowDialog returns.

I'm calling Dispose explicitly instead of wrapping each form in using blocks so the structure of these methods stays as it is. One ordering point matters: oNSG.StandardName is read while FormAddWindowStandardGroup is being built, so oNSG must be disposed only after the inner block finishes. Its Dispose call also has to run whether or not the dialog was accepted, just before Initialize(). A test should open each dialog several times, check that no exception occurs and that the group list still reloads, and confirm that the forms report IsDisposed after they close.